The folder write-access check reports a folder as writable as soon as the ACL has an Allow rule with a write bit for one of the user's accounts. Writes can still fail there. The check should only say "writable" when a real write actually works.

Right now the ACL stage is a shortcut. If `currentPrincipal.IsInRole(account.Value)` matches and the rule is `AccessControlType.Allow` with a write bit, the method returns true and never gets to the probe file. An Allow entry does not guarantee a write will succeed. A Deny rule elsewhere, a read-only folder or volume, or share-level limits can all block it, so callers get true and then fail. I want a matching Allow rule to only stop the scan, and let the probe write-and-delete decide.

I could try to model Deny rules and their precedence in the scan, but the probe already answers the real question. So I'm replacing the early return with a `break` and updating the summary to say the match ends the rule scan. `break` only leaves the innermost loop, so I still need to check how the outer loop over rules behaves afterwards. If the ACL cannot be read, the method still returns false without trying a file. One cost is that every allowed folder now gets a probe write.

Tests should cover three cases. A folder with an Allow write rule where the write still fails should return false. A normally writable folder should return true. An unreadable ACL should return false with no probe file created.